The VISA attribute table used by TalkerListener ends with the USB attributes, so the two TCP/IP socket options, VI_ATTR_TCPIP_KEEPALIVE and VI_ATTR_TCPIP_NODELAY, are missing from it. That means a user working with a TCPIP instrument cannot see or change keep-alive or no-delay through this table, even though both are ordinary settable options. They belong with the other attributes. They should appear as writable values, and every attribute already in the table must keep its current place.

Today the metadata array in this file holds 41 VisaAttribMetadataTableEntry rows. They are grouped by interface and end with VI_ATTR_USB_PROTOCOL. The summary comment warns that a row's position is its array index. Inserting or reordering rows shifts every later index. Elsewhere there is a hard-coded VISA_TIMEOUT_ATTRIB_INDEX of 8, so code clearly depends on those positions. The two TCP/IP socket options currently sit in another table that has the same shape, and they are being taken out of it. This table has no row for either.

Grouping them with VI_ATTR_TCPIP_PORT would be the tidy choice, but inserting there would move the USB rows and anything that refers to them by index. So I append both rows after USB_PROTOCOL as a separate trailing group. That leaves all 41 existing indices, including the timeout at 8, unchanged. Both rows use VisaType_UInt16, which matches how the other table already declares them. Their flags are 0 rather than VISA_ATTRIB_F_GLOB_RO, because they are options a user sets, not read-only resource facts. I also have to update the summary: the count becomes 43, and it should say that the socket options come after USB. Anything that assumes 41 rows, such as a loop bound or a UI grid sized to the table, probably needs a check.

A test should pin the table length at 43 and the last two names in order. It should check that both are UInt16 with flags 0, and that the entry at index 8 is still the timeout attribute, so a future insertion cannot silently shift it. The separate fix in the instrument list clears other selections before it selects a new one. The new start-up tests cover that, so I leave it to them.